Two section comments in the API authenticator still carry numbered "أصل الحقيقة #1" and "#4" prefixes. Those prefixes refer to a numbering that readers cannot place from the code. The headings should just describe their section (login and identity derivation, compact token) so they read clearly and stay accurate over time.

The section banner above LoginAsync reads "أصل الحقيقة #1: الدخول واشتقاق الهوية". The one above GenerateTokenAsync reads "أصل الحقيقة #4: توكن صغير الحجم (<4KB)". The "#1" and "#4" point to some external numbered list of principles. That list is unclear from the code, and the numbers skip, which suggests there are other entries elsewhere, or there once were. Readers who meet these banners get a reference they cannot resolve. I want the banners to describe only what the section does.

I'll drop just the prefix and keep the descriptive text and the decorative dashes. The explanatory lines under the token banner about what the claims contain stay as they are. These are comment-only edits, so behaviour does not change and no test is needed. I should probably search the rest of the project for other "أصل الحقيقة" banners and decide whether to clean them up the same way for consistency.